When the controller's prompt arrives split across two received chunks, the command exchange never sees it. The sending thread stays blocked forever. Replies should be recognised as complete whenever the full reply received so far contains the prompt, however the transport fragments it.

In the receive path, each incoming chunk `Data` is appended to `_cmdExchange.sb`, and `myData` holds the accumulated text. The completion check, however, tests `Data.Contains(CMD_PROMPT)`, so the whole prompt has to arrive in a single chunk. If TCP splits "VR5>" so that part comes in one read and the rest in the next, neither chunk contains it. `_cmdExchangDone` is then never signalled, and the caller waits on `WaitOne()` with no timeout.

The fix is to test `myData` instead, which is already being split on '\n' into the response list. Adding a timeout would only turn the hang into a failure, so I fix detection first. One edge case: reply text that happens to contain the prompt before the real end would now end the exchange early, just as it did before.

The comments near `WaitOne` and at the check should describe the accumulated buffer. A test should feed "OK\r\nVR" and then "5>" as separate chunks. It should assert that the exchange completes with `Response` equal to ["OK\r", "VR5>"].